The MessageBoxButtons values used across the code base are inconsistent. There are variants like Ok, YES_NO, AlfaOK, QuestionYesNo and NoYesCancel. The names should follow one standard set (OK, YesNo, YesNoCancel) so message boxes are declared uniformly and stay readable.

Right now the translation-propagation question is built with MessageBoxButtons.NoYesCancel. It asks whether edits to automatically translated strings should trigger retranslation for the other languages. Call sites elsewhere use a mix of spellings for the same ideas: Ok, YES_NO, AlfaOK and QuestionYesNo. The goal is one consistent naming set. For this file that means YesNoCancel, next to OK and YesNo elsewhere.

I am only changing the enum member name passed to EventMessage. The message text, MessageType.Question and the empty trailing argument stay as they are. One thing needs care. NoYesCancel could imply a different button order or default button than YesNoCancel, and the code that reads the answer depends on that. So I still need to check how the enum is defined and how the reply is mapped, so that "Yes" still means propagate. A test should confirm that this question shows Yes, No and Cancel, and that each answer leads to the same outcome as before.